Roaming minor-empire commanders can get stuck in an earlier deployment step. The step only advances on the exact start turn of the next step, and only by one step. If a turn is skipped, or two steps share a start turn, the deployment falls behind. The current step should always match the latest step whose start turn has been reached.

Right now `ComputeCurrentDeploymentStep` checks whether a next step exists. It bumps `currentDeploymentStepIndex` only when `aiEntityMinorEmpire.Turn` is exactly equal to that next step's `StartTurn`, and it moves by at most one step per call. If the method isn't called on that precise turn, for example after loading a save or when a turn is skipped, the equality never holds again and the index stays stuck. If two consecutive steps share a start turn, only the first is taken. The comment already admits both flaws.

I'll replace the single exact-match check with a loop that keeps advancing while a next step exists and the current turn is greater than or equal to its `StartTurn`. That catches up across missed turns and jumps past steps that share a start turn, and the count bound keeps the index in range. The step push to every roaming commander after the loop stays as it is. A test should cover three cases: a save loaded past several start turns lands on the latest reached step; duplicate start turns end on the last of them; and a turn before the next start turn leaves the index unchanged.